Selecting a verification, data log, audiogram or hearing loss simulator report should build the matching report initializer. Today the report initializer switch keys on loosely defined Report names with no stated meaning or values, so those reports may never reach their initializer.

The switch maps each Report value to an initializer. FittingReport and DeviceGuide use the real report names. The other four cases use Verification, DataLog, Audiograms and HLS. In the Report enum those four sit at the end under a comment saying no file gives their meaning or values. A caller that asks for the verification report by its real name, VerificationReport, probably never matches Report.Verification, so it never reaches VerificationReportInitializer. The same goes for the other three.

Adding aliases or mapping one set of names onto the other would keep two names for each report. I would rather key the cases on VerificationReport, DataLogReport, AudiogramReport and HearingLossSimulatorReport, which are probably the members callers already pass, and drop the four unclear members from the enum. With those members gone, the compiler will flag any other code that still uses the old names, so that code has to move to the new ones too. The FittingReport and DeviceGuide cases stay as they are. A test should check that each of the four renamed values returns its matching initializer type: VerificationReportInitializer, DataLogReportInitializer, AudiogramReportInitializer and HLSReportInitializer.